The mail windows refer to names on MailModel that it does not define, so the mail code does not build. These are MailModel.MailType, MailModel.RuleType, MailModel.MAIL_DISPLAY_TYPE and MailModel.MAIL_JUMP_TYPE. They cover the system mail to customer service, the support-desk uid, the display types that the detail page shows one mail at a time, and the jump targets of a mail's button.

MailModel should provide these names. Their numbers must match the ones the server sends and the project already uses, so that writing, showing and jumping from mail behave as the server expects.

MailModel starts with its request limit, m_max_request_num_once, and does not define the nested types that the mail code expects. The mail write window passes a "type" of 4 for the system mail to customer service and a "uid" of 0 for the support desk. The detail view switches on display types, and MailDetailCtl.action_jump_btn branches on MailDetail.m_jump_type. Wherever that code writes MailModel.Something, the name has to exist as a nested member of MailModel.

For the write window, I give MailModel a nested MailType with Mail_Type_Sys = 4 and a RuleType with Customer_Service = 0. These values are fixed by what the write controller already uses, and the wider MAIL_WRITE_TYPE enum defines only DEFAULT = 0, so it has no member to tie them to. The display and jump types are different, because the project already has global MAIL_DISPLAY_TYPE and MAIL_JUMP_TYPE enums holding the server's numbers. I define each nested member as a cast of the matching global member and do not retype the numbers. That keeps one source of truth: if the server numbering moves, the nested names follow. Putting the names straight on the global enums is not an option, because those enums already carry their own names, which other code such as MailListInfoCtl's check against MAIL_DISPLAY_TYPE.ALLIANCE uses. The view code wants the MailModel-qualified names.

Nesting brings a shadowing problem. Inside MailModel, a bare MAIL_DISPLAY_TYPE or MAIL_JUMP_TYPE now resolves to the nested enum, so the initialisers must say global:: to reach the server enums. The same applies to MailType. A global MailType exists, whose TYPE_MY_ALLIANCE is the list that MailModel.UpdateInviteMail refreshes. Inside the class, a bare MailType.TYPE_MY_ALLIANCE would now bind to the nested enum and fail. Every use of MailType inside MailModel still needs a look, and those uses may need global::. Code outside the class that writes plain MailType or MAIL_DISPLAY_TYPE keeps resolving to the global enums.

The detail view most likely switches over the display types, so two nested members that share a value would become duplicate case labels. I rely on the global members being distinct, but that still needs checking. Player mail (0) and support mail (10) deliberately get no nested member, because they open the conversation page, not the one-at-a-time detail page. Normal, the encourage mail, is a thread of one mail without paging, and the view code should treat it that way. Jump type 0 means no jump, so it also gets no member.

This belongs to a wider effort to restore missing enums, such as MOVEMENT_TYPE, MAIL_WRITE_TYPE, ETILEBELONGTYPE and the contacts code's switch to CHAT_CHANNEL and CONTACTS_STATUS_INC_TYPE. The remaining mail call sites should compile against these names without further edits. I should still confirm that the views and controllers use these spellings exactly.

A test should pin down that each nested member equals its global counterpart: AllianceMail equals ALLIANCE, Battle equals SYSTEM_NOTICE, CAMP equals the EVENT jump, and so on. It should also check that Mail_Type_Sys is 4 and Customer_Service is 0, and that the nested display values are pairwise distinct. A build of the whole project is the main check, because the failure today is names that do not resolve.